The private helper GetAddressHistoryData, which fills an address-history entity from a SqlDataReader, names its parameters as if they were locals (the "vrl" prefix) and misspells "Address" as "Addres" in the second one. The other methods in this class name parameters with a "vrp" prefix, as in vrpAddressHistoryId and vrpObjectId, so this method stands out and reads poorly. Please bring its parameter names in line with that convention and fix the spelling. Nothing about what the method reads or sets should change. This is a readability and consistency cleanup only.

GetAddressHistoryData takes a SqlDataReader and a ClE_AddresHistory. It checks each column in turn, from adrh_Id through adrh_IdWersja, against DBNull.Value. When a column holds a value, it converts that value with Convert.ToInt32 or Convert.ToString and assigns it to the matching property, such as Id, AddressId, ObjectName, PostCode, CommuneId or VersionId. Columns that are null are skipped, so those properties keep whatever value they already had.

The problem is only one of naming. The parameters are called vrlReader and vrlAddresHistory. Nearby signatures, like the LoadAddressHistory overload that passes vrpAddressHistoryId and vrpObjectId, use "vrp" for parameters, and "vrl" seems to mark locals. So a reader of this method might wrongly think the reader and the entity are locally owned, when they come from the caller. "Addres" is also a misspelling. Renaming fixes both problems and changes no behaviour.

I will rename the parameters to vrpReader and vrpAddressHistory, and update every use inside the body to match. I will not rename the entity type ClE_AddresHistory, even though it has the same misspelling. It is probably used in other places, and renaming it would spread the change well beyond this method. That is also why I will not rewrite the body into a loop or a mapping table. The repeated null-check-and-assign blocks could be made shorter, but a cleanup should keep the column names, the conversion calls and the order of assignments exactly as they are now, so that the change is easy to check by eye.

Since the method is private static, only code inside this class can call it, and calls that pass arguments by position do not depend on parameter names. That means the positional calls inside this class need no edits. I should still search for any call that uses named arguments, though that is unlikely. The risk that matters is a missed rename inside the body. The old names would then no longer exist, so the compiler would catch any leftover. The reverse mistake is the one to watch for: typing a name that happens to match some other identifier in scope. I will look over each of the twenty-two blocks to make sure every one reads from vrpReader and writes to vrpAddressHistory.

There are no new edge cases. Null columns are still skipped. A value that cannot be converted still throws from Convert, just as it does now. Column lookups by name still fail the same way if the query does not return a column.

For tests, an existing or new test should run the load path against a row where every adrh_ column is filled, and check that each property gets the expected value. A second row with nulls should leave the matching properties at their defaults. Those checks pin down that the mapping is unchanged. Beyond them, a clean build is the main proof.